In the depression-removal dialog, asking for a depression recount while a previous count is still running can start an overlapping background count. The counts then race, and the list may show stale or interleaved results. Only one count should run at a time, and the most recent request should always be honoured.

Right now `updateDepressions` resets the progress bar, switches it to marquee style and starts a background worker every time it is called. It does not check whether a worker is already running. Each completion clears `dTMDepressionBindingSource` and refills it, so if a parameter changes mid-run, two workers overlap. Whichever finishes last wins, and that may not be the one for the latest settings. I could cancel the running worker, but I'd need to check whether its body supports cancellation. Simply ignoring repeat calls would drop the user's latest request.

Instead I'll keep two booleans. One records that a worker is running. The other records that a new request arrived meanwhile, and any number of extra requests collapse into that single pending flag. In `bw_RunWorkerCompleted` I clear the running flag. If a request is pending, I start a fresh count and skip populating the list from the outdated result. Everything here runs on the UI thread, so plain fields are enough. A test should fire a second request during a run and check that exactly one extra run follows and that only its result populates the list.